In a typed dataset in the IXTATIX.Entity namespace, the field behind the `_sbflag` column property is always null. Reads and writes of the sb flag on rows then fail or do nothing. The flag needs to be reachable through the typed accessors like the neighbouring columns such as `sh_flag`.

In the column-initialisation method, each field is looked up from base.Columns by name: htsh_date, ht_no, note, sh_flag, bsy, rsv_str and so on. The `_sbflag` field is looked up with the key "_sbflag". That string matches the C# member name but probably not the name of the underlying column, which is likely "sb_flag", the same pattern as sh_flag. The indexer on a DataColumnCollection returns null for an unknown name, so `_sbflag` stays null. Anything that goes through it then throws or misbehaves.

The smallest fix is to look up "sb_flag" and leave the member name `_sbflag` alone, so callers keep compiling. Renaming the field is the other option, but it would ripple into every accessor. I still need to check where the column is actually created and added to Columns. If it is added there under "_sbflag", changing only the lookup breaks it the other way, so the lookup and the creation must agree. A test should build the table and assert that the column for `_sbflag` is not null and that its ColumnName is "sb_flag". It should also round-trip a value through a row.